When a whistle sound plays, the last clip in the whistle set is never picked, because the random choice stops one clip short of the end. Every clip after the first should be able to come up in the 90% random case, so the full set of whistle sounds is heard and none is wasted.

Right now, in the 90% branch, `whistleIndex` comes from `UnityEngine.Random.Range(1, whistleLength - 1)`. The integer overload of Range excludes its upper bound, so the highest index it can return is `Length - 2`. The last entry of `audioClipWhistle` can never play, and the comment next to it even admits this. The fix is to pass `whistleLength` as the upper bound, so the range covers index 1 through the last index. Index 0 stays the default for the other 10%. Edge case: with only one clip, Range(1, 1) returns 1, which indexes past the array, so I probably want to check the clip count or guard against it. A test should pin that every index from 1 to Length-1 comes up and 0 never does in that branch.

Alongside this, other files change the HUD, and `hud.ShowPlayerInfo` now takes a second argument. Both call sites here pass `null` for it. The `using Stores;` directive is no longer needed here, so I drop it. I still need to confirm that nothing else in this partial class relies on that namespace.